The app preview capture starts its clip without awaiting it. If any step throws, the exception goes nowhere and the run hangs or records a broken clip without failing. A failure should be reported and the process should exit non-zero. The arena duel segment also needs an on-screen caption.

Right now `_Ready` calls `Run()` and drops the task it returns. Nothing observes a fault in that task, so an exception partway through the clip is probably lost. The node then stays alive in a tree that never quits, and the capture job either hangs or produces a truncated video with a success status. I still can't await in `_Ready`. So I'll keep the fire-and-forget shape and discard a wrapper task that awaits `Run`. In its catch block the wrapper logs via `GD.PushError` with the full exception and calls `GetTree().Quit(1)`, which gives any runner a non-zero exit to detect. Catching inside the wrapper, not adding a try/catch inside `Run`, covers every await in the clip with one guard.

Separately, the arena duel hold has no caption. I'll add `Caption("Duel a friend, best of three", 2.4)` so its duration matches the `Wait(2.4)` that follows. To check this, force a throw inside `Run` and confirm the process exits with code 1 and an error is logged.